In the Epic gamemode code, several locals and lambda parameters have unhelpful names: type names like vector3, placeholders like tmp or keyValuePair, and typos like plater and player1. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

GetAffectedTiles takes the bounding box of a polygon in grid coordinates. It calls Min and Max over polygon.Vertices, passing each element through GridHelper.GetCoordinates, and the lambda parameter is named vector3. That name only repeats the type and hides the fact that each element is a polygon vertex. I am renaming the parameter to vertex in all four lambdas. The same rename applies to the foreach over _polygon.Vertices in the construction mesh code, so the two places match. I am deliberately not switching to a one-letter name or computing the coordinates once per vertex. Either would be a separate change, and this pass is only about names.

The other renames follow the same idea. keyValuePair becomes corner, tmp becomes spentItem, and plater and player1 become gameplay and player. Each new name is used only inside its own method or lambda, so nothing outside should be affected, but I should check that none of them shadows an existing member. The logic is unchanged, so nothing new needs testing. A build and the existing behaviour of the grid bounds are enough.